Building an EventCommandList is verbose today. The constructor always needs an explicit registration flag, and the list cannot be filled with collection-initializer syntax, so every caller writes a run of separate Add calls. I want these lists to be declarable in one compact expression at the call site.

EventCommandList keeps its commands in a private List of IRegisterEventCommand and exposes an Add method. The constructor takes a required bool, eventsAreRegistered. C# only allows collection-initializer syntax when the type implements IEnumerable and has a suitable Add, and this class has the Add but not the interface. I am adding the non-generic System.Collections.IEnumerable and forwarding GetEnumerator to the inner list. I avoid IEnumerable of IRegisterEventCommand because it would bring in LINQ and extension-method overloads. That is likely to clash with the new ForEach and AddRange extensions in the UserInterface namespace, and the non-generic form is enough for initializers. I am also defaulting eventsAreRegistered to false, so "new EventCommandList { a, b }" reads naturally.

Enumerating the list exposes the live inner list. If someone mutates the list while iterating, List's own enumerator will throw, which is acceptable. Calling sites in the UserInterface files can switch to initializers. Some of them pick up new type aliases for WindowState and Button, probably to settle name ambiguities that come up in those files. A test should build a list with an initializer and confirm that EventsAreRegistered is false. It should also check that enumerating returns the added commands in order.